The tap test scripts keep the time since the previous tap in a field named tiempoHastaPrimerToque ("time until first tap"). The value resets on every tap, and each tap stores it as an interval. The name is wrong except for the very first tap, and one script even carries a comment apologising for it. Please give the field a name that says what it holds, with no change in behaviour.

In Main_Toques, once the countdown drops below zero, Update adds Time.deltaTime to tiempoHastaPrimerToque every frame. On each registered tap it adds that value to taps and sets it back to zero. When taps.Count is 0, it also writes the value to DatosQueGuardar.tiempoReaccion and shows it in primerToque. So the field is really the time since the last tap. It only equals the reaction time on the first tap, because nothing has reset it before then. Toques has the same pattern, with a "Despite its name" comment admitting the mismatch. I'll rename the field to tiempoDesdeUltimoToque in both classes and trim that comment. I considered splitting it into a separate reaction-time variable, but the first-tap branch already handles that case correctly, so a rename is enough.

This is a pure rename, so every use has to change together: the declaration, the per-frame increment, the tiempoReaccion assignment, the primerToque text, taps.Add and the reset. The "tiempoHastaPrimerToque" label inside the primerToque string is text shown on screen, not the identifier. I'll leave it as it is, since its wording is a separate decision. The private fields are probably not referenced elsewhere, but a project-wide search should confirm it. A test only needs to show that tiempoReaccion and the stored intervals come out the same as before.